The visu point and style types still expose their members under opaque names like vf, vg and vi. That makes geometry and styling code in the date/time, plot and element-base visuals hard to read and review. These members should have meaningful names: X and Y for point coordinates, Version for the style version, and descriptive names for the line and fill style values. Behaviour must stay identical.

In this frame-drawing spot the code normalises frame.Items[0] and frame.Items[2] through ahg.sy and copies the top-left point. It then fills in corners 1 and 3 from the horizontal and vertical members of corners 0 and 2. Corner 1 gets its horizontal value from corner 2 and its vertical value from corner 0; corner 3 gets the reverse. After that it passes ade.vi into Visuelembase.Bt. The members are called vf, vg and vi, and nothing about those names says which is the coordinate or what vi means. Reading the corner assignments is guesswork.

I'm renaming the members on the shared types rather than adding comments at each site. The same names occur across several files, such as the messageRect and fieldRect edits and the plot corner filling, so a single consistent rename on the point type and the style/look types is clearer. Every reference must change together, or the build breaks. In this file only the point's vf/vg become X/Y and ade.vi becomes ade.Version. The assignments and the call order stay the same. Other uses, such as agw/agx and agp/qv elsewhere, need the same pass. Existing drawing tests should pass unchanged. It would also be good to pin down that the frame corners come out as before, with corner 1 at (right, top) and corner 3 at (left, bottom).